The coin animation is wrong. After a coin tweens to its destination it stays visible when it should disappear. The whole object also hides too early, before the coins have finished both passes. The effect should play fully, with each coin vanishing as it lands and the object hiding only once everything is done.

Right now each coin's moveLocal completion callback calls coins[index].SetActive(true). That does nothing useful, because the coin is already showing while it moves, so arrived coins just pile up at goPosition. It should be SetActive(false), so every coin disappears once its tween completes. Separately, the delayedCall that deactivates the gameObject fires after timer × coins.Length × maxLoopCount. The sequence actually runs one pass more than maxLoopCount, so the object switches off partway through the last pass. I'm changing the multiplier to maxLoopCount + 1 and updating the comment's example: 0.2 × 5 × 2 = 2 s with five coins.

I'm keeping the fix to the hide timing rather than reworking the loop logic, since the loop count is probably relied on elsewhere and I still need to confirm how it's counted. One edge case: if maxLoopCount is zero, one pass still gets time to finish. A test should check that each coin is inactive after its tween and that the object stays active until the full computed duration has passed.